Saving a Xahoi list in which a row was removed and a new row with the same key was added can fail. Today the list's entities are saved first and the removed items are deleted afterwards, so the insert can collide with the row that is still there. Removed items should be gone before the remaining entities are written, in line with the other entity providers.

Right now Save(TransactionManager, TList<Xahoi>) loops over the collection and calls Save for each entity by its state. Only after that does it loop over DeletedItems and call Delete. DeletedItems is cleared only after every delete has run, so a failing delete leaves the entries in place for a retry. The trouble is the order. When a caller removes an entity and adds a replacement with the same key, the insert runs while the old row still exists. I'll swap the two passes so DeletedItems are deleted first and the remaining entities are saved after. I'm keeping the clear where it is, after both passes, so a throwing delete still keeps the list for a retry. The sibling providers (CAP_QLY, CAP_TRUONG, SearchTask, Nhiemvukhbc, Tdqlnn) are getting the same swap, which keeps behaviour uniform.

The comment on the single-argument Save overload describes the order, so it needs updating too. A test should remove an entity, add one with the same key, and save, and it should succeed. It should also check that DeletedItems is empty afterwards and still populated if a delete throws.